The gradual flash on FlashMaterialModifier doesn't respect its duration setting. Its length depends on the global clock, so it can end almost at once or run on for a while. Calling Flash again while one is playing leaves the earlier coroutine running alongside it. A flash should last its configured duration, and a new flash should replace the old one. This matters because hit feedback looks erratic now.

The gradual routine samples Mathf.PingPong from Time.time times timeMultiplier. It exits when the sampled value drops to 0.1 or below. internalTimer is incremented every frame but only feeds nothing, so duration never affects the length. The flash stops on whatever frame the global wave happens to dip, which can be the first frame. I'll drive PingPong from internalTimer and break once internalTimer reaches duration. The phase then starts at zero for each flash, and the length is what the inspector says. The existing reset of the fill phase to 0 after the loop stays.

Flash also overwrites flashRoutine without stopping the previous coroutine. InterruptEffect can then only stop the newest one, and two routines fight over the material. Calling InterruptEffect at the top of Flash fixes that; it probably already tolerates a null handle, but I'll check. The summary comment needs updating to match.

A test should set duration to 1 and run a gradual flash. At about 0.4s the fill phase should sit mid-ramp, and after the duration it should be exactly 0. FreezeFrame's interrupt, which leaves timeScale frozen, changes alongside this.